Across the game's scripts, "reset this object to unit scale" is written as a freshly built vector of ones, each time and in many places. That is noisy and inconsistent with idiomatic Unity code. The wanted outcome is that every such reset reads as the engine's standard unit-scale value, with no change in behaviour.

In PlateFF, after the sauced item is moved onto the plate, its local scale is reset by constructing a new vector of ones. The same is done for the bun and its closing clone once they are reparented under the plate. The reset matters because reparenting can leave an inherited scale behind. Writing out the components by hand hides that the intent is simply "unit scale". The same pattern repeats in the tapping, dragging, grill, plate placement, game over and tutorial scripts. So I am replacing every occurrence with Vector3.one across those files too, including the LeanTween.scale targets, rather than adding a project-specific helper or constant.

Vector3.one is a static property that returns a new (1,1,1) struct each time. Nothing can mutate a shared instance, and the result is identical to the old expression. Behaviour stays the same, so nothing new needs testing. A quick check that plates, buns and dragged clones still appear at normal size after reparenting is enough.